The ship stats panel needs to show a ship's cargo space, meaning the total resource capacity of its equipped items. The ship factory card needs each class's base hull and EquipPoints. Today the base-stat formulas exist only inside the ship's own properties, so the UI has no way to reuse them.

Right now the ship's max-hull getter computes its base value inline as 2000 + 500 * (int)_class. The EP getter does the same with 10 + (int)_class. Each then adds the bonuses from the items in _equipped. The factory card has only a ShipClass, not a Ship, so it cannot reach these numbers. Copying the formulas into UI code would let them drift apart. I'll move them into BaseHull and BaseEP extension methods on ShipClass, next to the existing cost helpers. The ship getters will call those, and the results stay identical.

For cargo space I'll add a property that sums ResourceCapacity over the equipped items. The doc comment should say the value applies to each resource, not to all of them combined. With nothing equipped the property returns 0, because there is no base capacity. Tests should check that BaseHull and BaseEP give the same results as the old formulas for every class, and that CargoSpace is 0 when empty and matches the item sum otherwise.